Values a user adds to a parameter's dynamic value list disappear once the parameter is shown again. Every time the input property is activated, the list is reset to "1", "2" and "3", and deserialized entries are lost as well. Existing entries should survive being shown again.

Right now the activation block of InputPropertyViewModel clears DynamicValues and then adds "1", "2" and "3". Activation runs every time the view is shown, so anything that is already in the list gets wiped. That includes values added through AddValue and entries loaded from deserialization. The defaults are only meant as a starting point for an empty list, not as something to force on every activation.

My plan is to keep the defaults but add them only when DynamicValues.Count is 0. That way a freshly created parameter still begins with the three values, and a populated list is left alone. I considered moving the seeding into the constructor, but that could run before deserialization fills the list. The count check in activation avoids that question. One edge case: a user who removes every entry will see the three defaults come back on the next activation. I think that is acceptable. The test should activate, add "A4", dispose the activation, activate again, and assert that "A4" is still in the list.